A sepia-toned image in a diary looks different after the diary is saved and opened again: the colour it had when edited is not what comes back. A reloaded image should draw the same pixels as it did before saving.

The image object keeps a constant, PAI, as an instance field marked [NonSerialized] and initialised to (float)Math.PI. BinaryFormatter does not run field initialisers when it rebuilds an object, and it skips non-serialized fields. So a deserialized GImageObj has PAI at 0. Whatever colour maths uses it, probably including the sepia conversion that Init rebuilds, then yields different pixels from the same settings.

I could restore the value in an OnDeserialized callback, or replace every use with Math.PI. The callback is easy to miss when new fields appear. Switching to Math.PI would also drop the (float) narrowing, which might shift results slightly. Making PAI static keeps the exact value and keeps it out of the stream, because static fields are never serialized. The test should build a sepia image and read the pixel at (0,0). It should then round-trip the object through BinaryFormatter on a MemoryStream, the way a diary file stores it, call Init, and check that the pixel at (0,0) still matches.